In a generated base, the world-control test only checks that a hero picked by its portrait walks in a straight line to a clicked point a little way across the floor. Nothing shows that the hero can leave its room. Clicking a spot in the neighbouring room, behind the wall next to the door, should send the hero through the doorway, not into or through the wall, and bring it to rest near the clicked spot. The test should also send the hero diagonally within its room, not only along one axis. This matters because walking between rooms is basic play.

Today the test starts the clock, picks the doctor by its portrait, and clicks a point 1.5 units straight back along z. It checks that the path stays on the line from the start, using a cross product, and that the doctor reaches the point within 0.1. A single-axis move hides a lot. I will use a diagonal offset of 0.8 and −1.2 so the straight-line check means something. Nothing yet shows that walls block a direct route or that a route through a door gets found. The dungeon now places wall colliders on the Walls layer with the door cells left open, and spreads the squad evenly across the first room. So the hero should probably be able to reach a diagonal point and still be inside its room.

For the second leg, I take the hero's current room and pick a door of that room whose shape joins two rooms, roomA and roomB both set. The other room is the target. I aim at the corner of its bounds farthest from the doorway, pulled one cell inward on each axis and scaled by GridCellSize, so the point is inside the room and off to the side of the door. A straight line there would hit the wall. I could have put the target just past the door, but then a path that cuts through the wall could pass by luck.

The test needs to check four things. While running, it tracks the doctor's closest distance to the door instance and must see it come within 0.3. It waits up to 1200 steps for the doctor to be in the next room and no longer moving (Goes false). The doctor must then end within 0.6 of the corner, looser than the first leg because avoiding steering may stop it short. Headless.Exceptions must stay empty throughout. The test's name changes to describe both walks.